The static factory on ISavedResource is spelled "Aquire", a misspelling that shows up in every call site and in the public API that mod authors and tests call. It should be spelled correctly as "Acquire", and the callers, this encrypted-settings test included, should keep compiling and passing.

The factory on ISavedResource<Setting> loads the settings from the given folder and file, honouring the encrypted flag. It hands them back through the out parameter and returns a resource wrapping them. Its name, Aquire, is misspelled. I'm renaming the method itself to Acquire rather than adding a correctly spelled alias that forwards to the old name. A forwarding alias would keep both spellings alive and clutter the API. Since this is a plain rename, every caller has to follow, and this test is one of them. I still need to search the project for any remaining Aquire references, because anything I miss fails the build.

The test deletes encrypted_test.set and acquires the resource with encryption on. It then calls SetResource with the changed values and acquires the file again. It checks that master round-trips, both through the reloaded resource and through SaveHelper.LoadEncrypted. None of that logic changes, so only the two call names move. Nearby, I'm also renaming the _instance local in the manager initialisation to manager, which is the same kind of tidy-up.